Outside the Hanafy school, a grandfather who inherits alongside full or paternal brothers and sisters gets no special handling: nobody checks which way of dividing gives him the most, and the siblings' residue shares are never set. The problem solver also produces no per-heir result rows with reasons, and no summary of fixed shares, residue and base before and after awl, so the results and explanation views have nothing to show. The solver should apply the grandfather-with-siblings rule correctly and produce both the result rows and the residue summary.

Right now `applyAwaresRules`, `prepareProblemDetails` and `prepareResultTables` are empty. Solve calls `prepareResultTables` at the end, but nothing gets built. The grandfather row (7) and the sibling rows (14-17) keep whatever the case classes wrote to `warathahTable`, and `ArcBaqiHTML` never gets the totals row.

For the grandfather rule, I return straight away when `mazhabIndex` is 0 (Hanafy, where the case classes already let him exclude the siblings) or when the father count in row 5 is above zero. If there are sons in row 2, I hand the table back to `PaternalUncleCase.PaternalUncleProblem` so the grandfather is set the way the case classes would set him, and then return. I don't want to repeat that logic here.

Otherwise I compute three candidates and let the existing `retrieveAsabatCaseDetail` pick among them, rather than writing a new comparison. To get the fixed shares, I sum column 3 over every row except 7 and 14-17, and the residue is one minus that sum. The candidates are:
- sharing as a brother: the residue times 2 over `units`, where `units` counts the grandfather as 2, each brother as 2 and each sister as 1. Paternal siblings are included, since they count against him even when full siblings take the rest.
- a third of the residue.
- a sixth of the estate. When there are no fixed shares, this candidate is replaced by the third, so that comparison effectively drops out.

I treat codes 0, 3, 4 and 6 as the cases where sharing wins. That is probably how `retrieveAsabatCaseDetail` encodes "sharing is best or tied", but it needs confirming against that method.

When sharing wins, the grandfather's residue column gets 2/units and the siblings get (units-2)/units. Otherwise he takes the third or the sixth (the sixth when the code is 2) as a fixed share, and the siblings get the whole residue. Only the full pair of rows is written, or the paternal pair if there are no full siblings, split male twice female. A row with no members gets Lookup(38).

I don't touch the other pair of sibling rows. I still need to check what the case classes leave there, because a leftover residue share would be double-counted.

`prepareProblemDetails` adds one row to `ArcBaqiHTML`: `foroodSumFraction`, `baqiFraction`, `iUslBeforeAwll` and `iUsl`.

`prepareResultTables` fills a new `resultTable` field with one row per heir group whose count is not Lookup(38). Each row holds the key, the count, columns 6 and 7, and a reason. The reason comes from `generateZaweePowerHTML_row_index` when the fixed share is non-zero and from `generateAsabahPowerHTML_row_index` when the residue share is non-zero, with a running index for each kind. That index is taken modulo the size of `strZaweeNatesReason` or `strAsabahNatesReason` so it can't run past the end. An empty list would then divide by zero, so I need to confirm both lists are always filled.

After the groups, each entry in `entitledPeople` adds a row with count Lookup(54), its entries 5 and 6, and the first residue reason.

Tests should pin these cases:
- Grandfather with one full brother and no fixed shares: units is 4, sharing gives 1/2 against a third, so both get half.
- A case with enough fixed shares that the sixth wins.
- Full and paternal siblings together, so that `units` includes the paternal ones but only the full rows receive a share.
- The Hanafy school and a father both leave the table untouched.
- `resultTable` skips empty rows and appends the `entitledPeople` rows at the end.